With catalogue data switched on, a shop sync looks up each article's EAN at codecheck, openEAN or icecat and records the manufacturer the site names. The Wawi gets a manufacturer row, but the article itself is never pointed at it, so in the Wawi it still has no manufacturer. When a site gives no vendor, a manufacturer with an empty name can be created. An article without any manufacturer object may also break the lookup. After a sync, an article with no manufacturer should be linked to the named one, no blank manufacturers should appear, and existing links should stay.

Today each catalogue addon (codecheck, openEAN, icecat) finds a THersteller by exact name and creates one if none matches. The codecheck and icecat comments say outright that the article row is not linked to it. The THersteller is saved, but the article's Hersteller field stays 0, which is what an unlinked article looks like in the Wawi. The "create if missing" check only tests for null, so an empty name from a site with no vendor still produces a row. The fill-in step also reads artikel.Hersteller.Name directly and probably throws when the article has no Hersteller object at all.

In each addon I will keep the found or newly created row in the same variable and only create one when the name has content. Then, if the Wawi article exists, has Hersteller 0, and the manufacturer has a non-empty name, I set the article's Hersteller to that id and save the article. I deliberately do not overwrite a non-zero Hersteller. The addons already fill only empty fields, apart from openEAN's description append, and replacing a link someone set by hand would go against that. The fill-in step gets a null-conditional read, and a fresh Hersteller is created before the name is assigned.

Edge cases: an empty vendor must leave the article unlinked and create no row. A name a site gives with extra detail probably gets trimmed somewhere else, since "Porzellan AG, Selb" is expected to end up as "Porzellan AG". The test should confirm the stored name instead of my assuming how it is cleaned.

The test adds two more articles next to the existing one, which probably carries EAN 4006381333931. codecheck answers "Acme" for that EAN. openEAN gives an empty vendor for the Kanne and "Porzellan AG, Selb" for the Teller, and everything else gets a 404. After a sync, A-10 should point to Acme, A-11 should have no manufacturer, A-12 should point to Porzellan AG, and there should be exactly two THersteller rows. That count shows no blank manufacturer was created for the Kanne.